Across the device parsers, the model-conversion code is full of casts that do nothing, such as casting `this` to its own parser type, or casting TcpRole and similar values to byte before assigning them. They make the code harder to read. The casts should go while the conversion results stay exactly the same.

In this parser, the model-to-view-model path calls ModelToVModelDeviceIec101 through `((Encs3mV2V2Parser) this)`. The neighbouring calls simply invoke methods on the instance. Nearby code writes `(byte) device.TcpRole` into heading_device.port.server. Elsewhere the same pattern shows up: casts of `(byte)device.TcpRole` and `(byte)device.RegisterOrder`, `(int)device.Type` in comparisons, and `(byte)116`/`(byte)178` literals in the password marker check. The other files drop these casts, which implies the operand types already match. TcpRole probably already has the byte type of port.server, and Device.Type is already an int. I still need to check those declarations before relying on it.

I am removing the casts instead of changing field types, because only the syntax should change. The self-cast could matter if ModelToVModelDeviceIec101 were hidden with `new` instead of overridden. I need to confirm which method `this.ModelToVModelDeviceIec101` binds to. A round-trip test should pin port.server, the overwrite flag, and the Iec101 branch selection.